Some small spots in the EFT/OPOS code are noisier than they need to be. A decimal field starts from a double cast instead of a decimal literal, and two error-response helpers build an object into a temporary variable only to return it. The wish is to tidy these up with no change in behaviour, so the code reads more plainly.

At present, `versionNo` is set with `(decimal)3.3`. That takes a double literal and converts it. It works, but it makes the reader stop and ask whether float rounding matters. Writing `3.3m` states the value directly as a decimal, and I expect the result to be the same value. There are also two error builders. One returns an `EFTResponse` with ResultCode.Error, the auth status, the client id and the message. The other returns an `EFTTransactionResponse(request)` with the same error fields. Both assign the new object to a local `result` and return it on the next line. Returning the object initializer directly removes the temporary, and the logging call before it and the fields it sets stay the same.

I am keeping this purely cosmetic. I am not merging the two builders, because they return different types and set different fields (only one sets ClientId). The forecourt code gets the same kind of cleanup, an inline return and a redundant `(int)` cast, so the style stays consistent. A test only needs to show that these helpers still return Error results with the given message and status, and that `versionNo` still equals 3.3.